Cloning a column through the generic clone interface ignores the requested target table and the translations option. The copy always lands in the source table, with its name deduplicated against that table. Cloning a column into another table should put it there and respect the translations choice.

Today the interface method IClonableObject.Clone takes newName, includeTranslations and newParent, but it only forwards newName to the concrete Clone. So every call through the interface clones into the original Parent and uses whatever default the concrete method has for translations. There is a second problem inside the concrete Clone. It already passes newParent to CreateFromMetadata when one is given. But it picks the unique name from Parent.Columns, so a column cloned into another table gets a name checked against the wrong collection. That can clash with an existing column in the target table, or pick up a needless suffix.

I'll pass all three arguments through, casting newParent to Table. A parent that isn't a table becomes null and falls back to the source table, which matches the current null handling. For the name, I'll use newParent ?? Parent so uniqueness is checked in the table the column actually goes into. A test should clone a column into a second table that already has a column with the same name. It should check that the clone lands in that table with a non-clashing name, and that includeTranslations=false leaves translations out.